The race and menu test classes still name every test after an internal job code: G1 to G10 in RaceTests, M1 to M12 in MenuTests. Each class summary also cites the range ("The race's jobs (G1 to G10)…"). Those codes point to a numbered list that a reader of the tests doesn't have. The prefix adds noise to test output and goes stale when jobs are merged or renumbered. I want the test names and summaries to stand on their own, so that each name describes the behaviour it checks and nothing refers to the outside numbering.

In RaceTests every [Fact] and [Theory] method begins with a job code and an underscore, for example G1_RaceOpensWithTheMenusChoicesSlowTimeAndLateInput, G6_PlaceDecidesTheReward and G10_ExitFadesInThenLoadsTheMenu. Several tests share a code. There are two G2 tests, two G3, two G4, three G6, two G8 and three G10. The class summary says the tests cover "The race's jobs (G1 to G10)". MenuTests follows the same pattern with M1 to M12 and its own summary.

The prefix adds nothing that the rest of the name doesn't already say. Each name already reads as a full sentence about the behaviour, such as CompletionBeatsPause or RatePromptOnEveryThirdRaceEnd. The codes only make sense next to a job list that lives somewhere else. They also set an order that breaks as soon as a job is split or dropped. Test runners sort alphabetically, so G10 already lands between G1 and G2, and the numbering does not even give a tidy order in the output.

I could keep the grouping by moving it into xUnit traits, or into nested classes per job. That would keep the reference to a numbering I'm trying to retire, and it changes more than it needs to. The cleaner fix is to drop the prefix and the parenthetical range from both summaries. The names stay as they are otherwise, and the summary still says the class runs through the GamePlay scene as Scenes builds it.

The edge case to check is name collisions. Once the prefixes go, the method names must still be unique within each class. Going through RaceTests: RaceOpens…, CircuitHud…, EachRaceTypeHasItsHud, VehicleHud…, MotorbikeWins…, StandingsList…, SpeedTrapStandings…, PauseButton…, WinningPaysOnce…, PlaceDecidesTheReward, EarlierTrackUnlocksNothing, RatePrompt…, KnockoutThen…, CompletionBeatsPause, RaceMessages…, RestartLeaves…, Exit1Shows…, ExitFades…. They are all distinct. The [InlineData] rows on the theories don't depend on the method name, so they stay as they are. Exit1ShowsAnAdAndExit2OpensTheLevelSelection still starts with a letter once G10_ is gone, so it remains a valid identifier.

Other things need to change at the same time. MenuTests needs the same treatment so the two classes stay consistent. That includes its summary and every M-prefixed method, and I should check its names for collisions in the same way. The same file also holds the assembly-level CollectionBehavior attribute, and I leave that untouched. I should probably also search the project for any filter, script or document that selects tests by the old names or by a "G" or "M" prefix, because a run filtered by name would silently match nothing after the rename.

No test logic changes, so there is no new behaviour to pin down. The check is that the suite still discovers and runs the same number of tests in both classes, with the same inline-data cases, and that every result carries a name that describes its behaviour.